When a new mana slot is created, the last slot never shows up, and the icon's fill state is backwards: a slot created as filled appears empty and one created as empty appears filled. The player's mana display should match their actual mana.

CreateNewMana takes a one-based manaNum and indexes manaSlots with manaNum - 1, but the guard returns early whenever manaNum >= manaSlots.Length. That treats the number as zero-based, so asking for the final slot (manaNum equal to the array length) bails out even though index Length - 1 is valid. The right bound for a one-based number is to reject only values greater than the length. The alpha call is also inverted: filled maps to alpha 0 and unfilled to 1, so the icon visibility is the opposite of what the caller asked for. Swapping to filled ? 1 : 0 fixes that.

I'm keeping the one-based convention rather than changing callers, since the indexing already assumes it. A manaNum of 0 or less would still index out of range; I'm not touching that here, but callers probably should be checked. A test should create the slot at manaNum equal to the array length and confirm it activates, and should confirm filled gives alpha 1 and unfilled gives alpha 0.